Commands built from parameters that contain a forward slash do not work. When Parameter1 or Parameter2 contains '/', for example a closing tag such as "</b>", the generated JavaScript looks for different text than was configured, so delimiter searches, replaces and regex filters miss. In the "between char and char" commands, the search for the second delimiter can also start at the wrong offset. Parameters with '/' should behave exactly like any other text: the configured delimiters are found as typed, and the extracted substring is correct.

The CommandText getter builds p1 and p2 by replacing every '/' with a single backslash. These values go inside JavaScript double-quoted strings for indexOf and replace, and into a regex literal. A lone backslash there does not mean a slash. It escapes whatever character follows it, so "a/b" turns into "a\b", which in JavaScript is a backspace escape. The search text therefore no longer matches the page data. What I want in both settings is the two characters backslash and slash. Inside a string, '\/' reads as '/', and inside a regex literal it is an escaped slash that does not end the literal. So I change the replacement to "\\/" in C#, which emits '\/'.

This makes p1 one character longer than Parameter1 for every '/' it contains. The existing comment already says p1 and p2 are for searching, while the raw parameters are for lengths and inserted text. OutputAllCharsBetweenCharAndChar and its appending variant break that rule: they use p1.Length as the offset for the second indexOf. With the old single-backslash form the lengths happened to match, but with the new form the offset would skip characters. Given p1 "</b>" and the second delimiter right after it, the search would begin past it. Both places should use Parameter1.Length, to match the substring call that already uses "Parameter1".length. I also fix the example comment so it names Parameter1. Other cases in the switch still need a check for any p1.Length or p2.Length used as an offset.

Tests should cover a Parameter1 containing '/'. The emitted JavaScript should contain '\/' and the offset should be p plus the raw length. A run over sample data should return the text between the delimiters. The "x<ab>" example should still give "ab", and a missing delimiter should still clear the data.